The portal spawns customers badly. A customer type that has exactly one unit left is never picked. A spawned customer whose money leads to a shop, not the exit, is destroyed on the spot. Every configured customer should get to spawn, and shop-bound customers should actually go to the shop's queue.

In Portal, picking a customer draws a random index and decrements `quantidade` only when it is greater than 1. That means the last unit of each entry can never be taken, so one customer of every type always goes unspawned. Changing the check to greater than 0 lets the count run down to zero. I still need to look at what happens when every entry reaches zero. I should also check whether a failed pick retries or returns some sentinel, because an exhausted entry could otherwise make spawning stall.

In the spawn path, `ProcurarLoja` returns either a shop or `saida`. The exit case already walks the clone there with `MovimentoNav.DefinindoLocal`. The shop case simply destroys the clone, which looks like a placeholder. Rather than navigating directly to the shop transform, I hand the clone to the `Fila` on the shop's first child through `EntrarFila`. The queue then handles positioning. This assumes every shop's child 0 carries a `Fila`, which needs checking.

A test should pin down two things. Each type spawns exactly `quantidade` times. Shop-bound clones end up in the queue and are not destroyed.